Our view mediators each use a different vocabulary for the same lifecycle and messaging steps: registering interests, handling notifications, reaching the model, controller and view. The mediator in this file should follow the one shared convention the other mediators are moving to, so the code reads consistently and compiles against the common base.

Right now this mediator overrides RegisterMediator, and inside it asks this.Model() to AddObserver for UnityDefaultCustomEventNotification and RemoteAccountConnectedNotification. It receives events through Handle. IxdeRixLogin calls this.Controller().HandleNotification with a SocialLoginNotification for SocialNetwork.IxdeRix. Sibling mediators use different spellings again: Widget.OnRegister, OnNotification, Notified, ViewMediator.RaiseNotification, Controller.RaiseNotification. The cause is drift, not a logic bug.

The siblings are converging on RegisterNotificationInterests, HandleNotification, GetView().RegisterMediator, GetController().SendNotification and GetView().NotifyObservers. So I rename the overrides to match. Interest registration goes through GetView() rather than the model, since the view is what dispatches these notifications. The login call becomes a controller send, not a handle call. I keep the same two notification IDs and the same branching inside the handler, so behaviour should not change. The base class and any remaining mediators probably need the same treatment, and I still need to check them. A test should confirm that both IDs still reach HandleNotification, and that the IxdeRix login still reaches the controller with the right network.